Some local names in the keyboard input script are confusing or misleading, which makes the quiz setup and random-pick code harder to read and maintain. The first two calculation entries are called oP and dives, while the rest are numbered calculo2 onward. The calculation picker also stores its result in a variable named after words. Names should describe what they hold, with no change in behaviour.

The quiz setup builds a list of Calc objects by hand. The first two are named oP and dives, and every later one follows a calculoN pattern up to calculo9. It is unclear why those two differ, and the mismatch makes the block look as if those entries are special, when they are simply added to _quizCalcs in order like the rest. Renaming them to calculo0 and calculo1 makes the whole run consistent. I have to update both places: the declarations with their form and result assignments, and the two _quizCalcs.Add calls. If I miss either one, the code will not compile.

GetCalcRandom picks an index with Random.Range(0, _calcsLength) and re-rolls while the value equals _lastCalcIndex, so the same calculation never appears twice in a row. The local is named wordRandom, probably copied from the word picker, yet the Debug.Log already says "calcRandom". Renaming the local to calcRandom lines the variable up with its log text and its purpose. The loop condition, the bounds and the return value stay exactly as they are. This is purely a rename, so there is nothing new to test. It is enough to check that the project compiles and that the quiz still draws calculations and logs them as before.